In InvertedVisibilityConverter.Convert, the locals value2, valueB and valueB2 say nothing about their purpose, so the inverted logic is hard to follow. Rename them so the code explains itself. The converter must behave exactly as before: true collapses, everything else stays Visible.

InvertedVisibilityConverter.Convert starts with a bool set to false. If the incoming value is a bool, it takes that value. Otherwise, if the value is a Nullable<bool>, it casts and falls back to false on null. It then returns Collapsed when the bool is true and Visible when it is false. The logic is fine. The trouble is the names: value2 sits next to the value parameter, and valueB and valueB2 look like copies of it. Nothing tells the reader that this bool decides whether to collapse. I rename them to collapse, flag and nullableFlag. That makes the ternary at the end read naturally and matches the existing comment about null and non-bool inputs.

This is only a rename. The branches, the null fallback and ConvertBack stay as they are, so no callers or bindings need to change. The same kind of cleanup is also being done in ScrollableMessageBoxForm, where vague x locals get descriptive names. A test should pin down the behaviour that must not change: true gives Collapsed; false, null, a null bool? and a non-bool object each give Visible.